The gold chest in the forest's first stage has no automated coverage. It should grow a little each time the princess's pick-up collider knocks it and vanish on the third knock, paying out its score at the current score rate without engine errors. A test should guard this so a later change cannot quietly break the chest.

The suite already drives real stages headlessly. I can start a run with Veteran("chest", 0) and Run(1), then find the chest by its clone name, "CoinStorage(Clone)". The princess's CoinCollector child carries the collider that the chest's trigger probably reacts to. Walking the princess into the chest would depend on movement and level layout, which makes for a fragile test. So I'll send OnTriggerEnter to the chest directly with that collider. That reaches the real handler and keeps the scenario exact.

What the test should pin down: after two knocks and one step, the chest still exists and its x scale has grown by 0.3 in total, so about 0.15 per knock. That number is my reading of the intended swell and needs checking against the chest component. After the third knock and two steps, so that any deferred destroy runs, the chest is gone. The score label should read 500 times GameStateManager.scoreRate, truncated to an int. HeadlessEngine.Errors must be empty. Only this one test is added.